The battle tests say nothing about in-battle chat. A message typed into the battle chat box and sent should reach every other member of the battle. It should also show on screen over the sender. A break in either half today would go unnoticed.

The battle tests already drive the UI through Play. They click UI paths, poll with Play.Until and Play.Shows, and dump Play.Screen() when an assertion fails. Battle() gives me an Other that stands for a second member, and it can wait for server messages by id. Nothing exercises the BattleChat panel yet, so I want one end-to-end test instead of unit tests on the chat code. Then both the network fan-out and the on-screen bubble get covered.

I'll type into BattleChat/Input, click BattleChat/Send, and have the other member wait for message 210. It should come back as a Server210 whose sms.msg equals the text sent exactly. That pins down that the server relays to the other members and not only to the sender. Then I'll poll up to 5 seconds for the text on the sender's screen.

The loose "hello b" match only proves the text shows somewhere on screen, not that it sits over the sender's unit. Checking placement would probably need a more specific path, which is worth a look.